Callers that add an account record through the `insert` method or through `automaticIncrementedInsertSarfasl` must pass every flag explicitly, even when they want the usual values. Those flags should be optional, with sensible defaults, so that common inserts stay short and consistent.

Today `insert` requires `_canDelete`, `_markaz_hazineCode` and `_deleted` from every caller, while the trailing `_id` and `_disableTrigger` already have defaults. `automaticIncrementedInsertSarfasl` likewise requires `_canDelete`. Most callers probably pass the same values every time. I give them defaults: `_canDelete` is true, `_markaz_hazineCode` is -1 (the same "none" sentinel `_id` uses), and `_deleted` is false. This is better than adding overloads, because the method already uses optional parameters, and these three sit right before the defaulted tail, so C# allows it without reordering anything.

Existing call sites stay valid, since they pass the values positionally. Some calls in other files probably now drop the arguments, and those still need a look. The check that matters is that -1 really means "no cost centre" in the insert logic. A test should insert with the defaults omitted and confirm the stored row is deletable, not deleted, and has no cost centre.